The XML doc comments on ChangeStatus are written in Czech, while the rest of the codebase uses Spanish and English comments. Contributors who don't read Czech can't understand the method's summary, parameters or return value. The comments should be rewritten in English with the same meaning.

ChangeStatus takes a list of CertificadoModel and a bool newStatus, and returns a (bool, string) tuple. Its summary, param and returns tags are in Czech. They describe toggling certificates between active and inactive, with true meaning active and false inactive, and a tuple holding a result flag and an informative message. Other files use Spanish inline comments and English explanatory notes, so Czech here stands out and is probably unreadable for most maintainers. The mismatch is purely a language problem: the content is accurate. So I translate it rather than rewrite it.

I keep the existing tags, the param name certificados, and the true/false semantics exactly as they are. No signature or logic changes, so behaviour stays identical, and nothing beyond a build is needed to check it. Related comment cleanups elsewhere, like stripping emoji step markers, are just tidying and don't affect this file.